The asset link list search should stop matching against the raw Data contents of the linked assets, where the hits confuse users. Matches should come only from the normal asset fields and the owner and company names. The list should also render with its own asset-link list view, not the shared generic table template, so the rows can show asset-link specifics. The right-filter view stays as it is.

The search expression for asset links is built by joining LINQHelper.GenerateSearchString output for AssetLink with the output for Asset under the "FirstAsset" prefix and, when SecondAssetId.HasValue, under "SecondAsset". For both assets I currently pass an extra term, "Convert.ToString(FirstAsset.Data)" and "Convert.ToString(SecondAsset.Data)", so the serialized Data blob becomes searchable. That is the cause of the confusing hits. I'll call the overload that takes only the type and prefix, which keeps the generated property terms and drops the Data term. I'm assuming that overload exists with that signature and behaves like the current one minus the extra terms; I still need to check that in LINQHelper. The owner/company clauses and the multi-word search handling with @0 and the extra parameters stay as they are, so parameter numbering should not shift.

For rendering, the action sets TemplatePath to "~/views/_table/table.haml" whenever it isn't the right-filter template. I'll point that default at "~/views/assetlink/assetlist.haml" and keep the right-filter exception. That view has to exist and has to accept the same model and the scripts registered afterward (table.js, jquery.multipleselect.js), so I need to create or check it. A test should confirm that text present only in an asset's Data no longer matches, that names and owner/company names still do, that links with no second asset still search correctly, and that the right-filter path is unchanged.